The orb spider's turn-roll easing ignores the tunable roll filter that is meant to control how quickly the model banks into turns. As a result, the spider leans sluggishly at a fixed rate no matter how it is tuned. The roll responsiveness should follow the configured filter, as the ship's does.

In LateUpdate, OrbSpider eases m_turnRollAngle toward m_turnRollAngleTarget using Mathf.Lerp with Time.deltaTime as the interpolation factor. It then applies the result as a rotation about Vector3.forward on modelTransform. Because the factor is only the frame time, the roll closes roughly deltaTime of the remaining gap each frame, which is very slow. The turnRollFilter value has no effect here, so tuning it does nothing for the spider. The ship's roll smoothing is getting the same fix: it multiplies its time by turnRollFilter. I want the spider to behave the same way.

The fix is to scale the lerp factor by turnRollFilter and update the comment to match. One edge case is a large filter times a large frame time. That product can exceed 1, but Mathf.Lerp clamps the factor, so the roll just snaps to the target. A filter of zero would freeze the roll. I should confirm where turnRollFilter is declared and what its default is. A test should check that after one frame the angle moves by about deltaTime times the filter toward the target.